The Equipment Data configure view model no longer compiles. Classification types, the SystemFunctions enum and shared utility helpers have moved out of StandardizedData into the ClassificationManager API, so references to them are broken. This file should build against ClassificationManager again, and it must not pick up ambiguous type names.

This configure view model aliases SystemFunctions to JALRANIX.BIT.StandardizedData.API.Enums.SystemFunctions. The classification pieces it uses now live under JALRANIX.BIT.ClassificationManager.API: the enum, data model types, services and Utility. So I repoint the SystemFunctions alias there and import ClassificationManager.API.DataModel and ClassificationManager.API.Services. The other EquipmentData files in this migration get the same treatment.

Importing whole namespaces creates collisions. Both IExcelFileService and SharedParameterData are probably defined in more than one imported namespace now. I pin them with aliases to the StandardizedData service and the Common.API data model, as the sibling files do. Utility gets an alias to the ClassificationManager class. I could fully qualify each use site instead, but aliases keep the file body unchanged and match the existing ClassificationValueUseTypes and Configuration aliases. The main check is that the project compiles with no ambiguous-reference errors. Any SystemFunctions member the code uses still needs a look to confirm it exists in the new enum.